Two methods in the hotel data-access code build a Hotel from a database row by calling almeVo(...), which is not a valid way to create a Hotel. The class does not compile as it stands. Both row-mapping paths should construct Hotel objects directly, with the same fields as today, so the project builds and hotel lookups work again.

Both places that map a row to a Hotel call almeVo with the same argument list. One is the reader-based mapper. The other is the foreach over Session.BrowseData keyed by hote_code. The argument list is the Guid from the byte array in column 0, the strings in columns 1 and 2, the EHotelType taken from the first character of column 3, and then the nullable strings with DBNull checks. The name almeVo is unclear, and nothing here makes it a valid constructor call. The arguments already line up with what a Hotel needs, so the fix is to replace that call with new Hotel(...) in both spots. I leave every argument unchanged, because the column mapping and the null handling are correct.

The inline comment in the mapper already notes that an empty column 3 throws on [0], and I am leaving that behaviour as it is. I should probably check that the Hotel constructor's parameter order matches these arguments. I should also check that enum and type references in nearby files resolve in this namespace. A test should read a hotel by code and check the id, the names, the type character, and that DB nulls map to null properties.